The example app's package diagnostics crash once the shell package has been uninstalled. At that point, asking for the shell's async dependencies gives back null, and iterating it throws. The logging should tolerate this state and simply print no async dependencies instead of failing.

The diagnostic block in FolioExample logs local packages and then iterates packages.GetAsyncDependencies(AppManager.Config.ShellPackageKey) to print each dependency's ID and ClientDownload flag. After the shell package is uninstalled, that call returns null rather than an empty collection. The foreach then throws a NullReferenceException, so a purely informational logging path takes the app down.

I'm keeping the fix in this caller. I'll coalesce the result to an empty List<AsyncDependency>, which needs a using for System.Collections.Generic, and add a short comment saying null means the shell is gone. I could wrap the loop in an if-null check, but the coalesce keeps the loop shape unchanged and reads just as clearly. Changing GetAsyncDependencies itself to return an empty sequence would touch library behaviour other callers may depend on, so I'm leaving it alone. A test should uninstall the shell, run this logging path, and confirm nothing throws and no async dependency lines are printed.